In the spike-block spawn code, the local that holds the chosen prefab index is called blockIndexMaxMin. The name says nothing useful and reads as if it were a range. It should be renamed so the code says what the value is, with spawning behaviour left exactly as it is.

When a spike block is spawned, the code picks a number and appends it to "Block_Niddle_" to choose a pooled prefab. In egg mode it uses Random.Range(0, 6), which gives 0 to 5 because the int overload excludes the upper bound. Otherwise it always uses 9. In both branches the local is named blockIndexMaxMin, which suggests a min/max pair. It is only the prefab suffix, so I'll rename it prefabIndex in both branches.

I'm not extracting the index computation or merging the branches. This is meant to be a pure rename alongside similar cleanups elsewhere, such as maxWeight becoming maxSpeed. The Spawn keys, the random bounds, the constant 9, and the block.Init(isMove) call stay the same. No test needs to change. If any check is wanted, it should confirm that egg mode still draws only from prefabs 0 to 5 and that normal mode still spawns Block_Niddle_9.